After the planet table refreshes, for example after adding a planet, the highlighted row and the row that Delete acts on can differ, so clicking Delete can remove a planet other than the one the user selected. Delete should remove exactly the highlighted planet, and only one row should be highlighted.

After a refresh, the grid code re-marks the row at currentIndex as Selected, but only when that index is still within Rows.Count. It sets Selected = true without clearing other selections first, so whatever the rebind left selected probably stays highlighted too. Separately, btnDeletePlanet_OnClick reads its row from dataGridView.CurrentCell.OwningRow. The current cell is probably reset by the rebind and is not moved by setting Selected, so it can point at a different row from the highlighted one. The user then sees one planet highlighted and loses another.

I'll clear the selection before re-marking the row, so exactly one row is selected. Then Delete will take its row from SelectedRows[0] and return early when SelectedRows is empty. Moving CurrentCell to the selected row would also work, but the highlight is what the user sees. The test adds three planets, selects index 1, adds a fourth, and asserts there is one selected row. It then asserts that Delete leaves Alpha, Gamma and Delta.